Several local variables in the parameter-construction code have misleading or unclear names, such as a PascalCase local in the color process setup and similar cases elsewhere. They should be renamed to say what they hold, and the nearby comment should be clarified, with no change in behavior.

In this color-process constructor, a local called BalanceDifExcludeTag holds the tag list built by Tag.CreateTags(tagList, Tag.Exclude.CubeLut). It is passed to both Balance and Differential. The PascalCase name reads like a property, and the singular "Tag" hides that it is a list. I'll rename it to balanceDifExcludeTags in camelCase and update both call sites. The comment above AreaMarker says only that AreaMarker excludes CubeLut and that "the other groups use the plain tag list." That is misleading, since Balance and Differential also exclude it, so I'll reword the comment to say so.

This is the same cleanup I'm doing in the knee, audio polarity, video system and converter files, where names like notGreaterThanVer3 and tags2 also misdescribe their contents. Nothing else changes. The tag and version arguments passed to every parameter stay the same, so existing tests covering which parameters CubeLut hides should pass unchanged. No new test is needed beyond confirming the build.